When updating or deleting a payment fails, for example because the database is unreachable, the failure is only logged. The caller gets no exception and no result, so it cannot tell that nothing was saved. Callers need to learn of such a failure so they can react, instead of assuming the payment changed.

Right now UpdatePayment and DeletePayment wrap their work in a catch that calls AppLogs.MessageLog with ELogStatus.Information and activeMessage false, then returns normally. The class summary says this on purpose: failures give a neutral result. But these two methods return void, so there is no neutral value to check. A caller treats a lost connection as success. The comment in UpdatePayment already admits the caller cannot tell whether the update happened. I keep the logging and add a bare throw after it, so the original exception and stack trace reach the caller. I could change them to return bool, as ChangeTypes now does. But rethrowing keeps the signatures unchanged for existing callers.

Callers of these two methods still need a look, since an exception that used to be swallowed can now escape. The class summary must name these two as exceptions to the rule. I also need to reword the UpdatePayment comment about errors. An id that matches no row still raises nothing, and that stays as it is. A test should insert a payment, dispose the test database, and assert that both UpdatePayment and DeletePayment throw.